The cloth drip effect in the garvetec_chu_066 lab has mismatched timing. The drip flag is cleared and the bottom material is captured while `time` is still positive. The bottom surface, however, only shrinks when `time` is strictly negative, so at exactly zero the top animates but the bottom does not. The bottom should be captured and animated once time reaches zero or below.

At present, when `labObj.intDates[0]` equals 1, `DianDiCount` is incremented every frame. The `time > 0` branch picks up `dotMaterialBottom` from `gmeSurfaceBottom` and resets the flag. The later bottom-shrink block is gated on `isBottomEnabled && time < 0`. These conditions don't line up. The material is grabbed while time is positive. Then nothing happens at exactly zero, because the shrink needs a strictly negative value. The comment above the shrink block even notes that only the top animates at zero.

I'll flip the capture branch to `time <= 0` and widen the shrink gate to `time <= 0`, so both use the same boundary. Zero is then handled consistently: the material is assigned before or alongside the shrink that reads `dotMaterialBottom`, and the flag now stays set (with `DianDiCount` growing) while time is positive. I'm keeping the existing structure rather than restructuring the flag logic. Both comments get updated to match.

A test should check two cases. With time at 0 and the flag set, the flag clears, the material is assigned, and `baseScaleBottom` decreases. With positive time, the flag stays set and the count keeps growing.